In the lobby, the chat window the Chat button opens and the label the player types into are not the chat panel's own, so the panel's chat object and typing label do not reflect what the player sees. A draft should also be dropped on closing.

When the lobby is built, it keeps its own objChat, separate from panelChat.objChat. The chat input's labelInput is also its own object, not panelChat.labelChat. So opening chat probably shows the lobby's window rather than the panel's, and typed text probably lands in a label nobody else reads. Syncing two windows and two labels would only add more moving parts. Instead, right after the deck slots are added, I destroy lobby.objChat and point it at panelChat.objChat. I also destroy chatInput.labelInput's game object and point labelInput at panelChat.labelChat. Destroy is deferred in Unity, so reassigning the fields in the same call is fine. Any other code holding the old objects still needs a look.

The test should pin down four things. Before btnChat is clicked, the panel's objChat is not found. After the click, it is present. Typing a draft into labelChat, clicking btnClose and reopening leaves labelChat empty. Sending a message still clears the label. Whether closing already clears the shared label depends on chat-input code I still need to check.